The selected-friend accessors on the linked element slider return the wrong things. Asking for the selected friend model fails or returns a different friend depending on where the slider is scrolled. Asking for the selected profile picture controller can index past the pooled cell views or pick an unrelated cell. Callers need the selected friend model regardless of scroll position, and the picture controller of the cell actually displaying the current model, or nothing when there is none.

Right now GetSelectedFriendModel uses currentModel as an index into selectedModels. currentModel tracks the scroll position over the full model list, so it has nothing to do with positions in the selected list. It only works by chance and otherwise returns a different friend or logs an out-of-range warning. GetSelectedPicController has the opposite mismatch. It indexes sliderElementViews with currentModel, but those are pooled views (numVisible + 3 of them) that get recycled, so the index can overflow, or land on a view holding some other model.

For the model getter I return the first entry of selectedModels and drop currentModel entirely. I keep the null check on selectedModels, warn and return null when the list is empty, and rewrite the warning so it no longer mentions currentModel. For the picture controller I keep currentModel as a model index. I bounds-check it against sliderElementModels and return null if it is out of range. Then I walk the pooled views and pick the one that isUsed and whose model matches sliderElementModels[currentModel], returning null if no view currently shows it, for example when it is scrolled out. I still cast to ChooseFriendsHorizCell, which assumes that template, as the comment notes. Callers probably need a look to make sure they handle null. A test should cover an empty selection, an out-of-range currentModel, and a recycled pool where the matching view sits at a different index than currentModel.